The export-related wrapper methods in this business-logic class name every proxy result `entities`. That includes calls that return a plain `Error` from retrying, discarding or cancelling, which are not entities at all. Some methods also store the result in a local only to return it on the next line. Readers have to stop and work out what each variable holds, and the misleading name makes future edits easier to get wrong. The code should state plainly what it handles, with no change in behaviour. A similar needless temporary in a heavyweight entity's frequency parsing should be tidied the same way.

Right now `GetAutomaticExportErrors` calls `Proxy.GetAutomaticExportErrors(timeout)` and keeps the `MethodResult<List<AutomaticExportError>>` in a local called `entities`. It checks `Result == Error.OK`, stamps each returned error with `_installationID` and `_recorderId`, and then returns that same object. `RetryAutomaticExportError`, `DiscardAutomaticExportError`, `ManualExportPreparationCancel` and `ManualExportDownloadCancel` each store an `Error` from the proxy in a local also called `entities` and return it on the next line. The name was probably copied from method to method. It tells the reader nothing and is simply wrong for a single `Error`.

In the method that actually uses the result, I'll rename the local to `exportErrors`. It is read three times there: the result check, the loop, and the return. A named variable still makes sense in that spot, and the name now matches the content. In the four methods that only pass the result through, a rename alone would keep a pointless temporary, so I'll return the proxy call directly. I'm not adding shared helpers or changing the `FailedToCreateProxy` guard clauses. Those early returns stay as they are, so this stays a pure readability cleanup. In the entity file, the frequency getter gets the same treatment: `int.Parse` of the trimmed text is returned directly. It still sits inside the existing try/catch, so parse failures are handled exactly as before.

There are no edge cases in the behaviour. The same object is returned, the same fields are mutated in the loop, and evaluation order is unchanged. The only thing to check is that nothing else in these methods referred to `entities`, since the rename has to cover every use. Existing tests should pass untouched. If coverage is thin, a useful test would assert two things. First, that `GetAutomaticExportErrors` stamps `InstallationID` and `DeviceManagerID` on every item when the proxy reports OK. Second, that the retry, discard and cancel methods pass the proxy's `Error` through unchanged.